Dialogs and wizards opened from the main window cannot reach the collections that its trees already hold. These are the sites and the asset collection (time zones, holidays, maps) of the hardware tree, and the ENGAGE holidays and time zones of the NDE hardware tree. Each caller would have to walk the trees itself or load the data again. Callers also need a way to re-read a tree after they add a time zone, map or ENGAGE item, so the new entry shows up. When the user may not view the NDE items, callers should get nothing back.

Today the form holds `_treeViewHardware` and `_treeViewNdeHardware`. Each top node carries a `LinkNode` in its `Tag`, and the form offers nothing public that hands those nodes or their collections to other code. In another class, related members such as `GlobalLinkNodes`, `Triggers` and `LoadHardwareTreeView` are becoming `protected internal`. So the wider need is to let other windows reuse what the main window has already loaded.

I don't want to cache the nodes in fields, because the trees get rebuilt and a cached node would go stale. Instead, each accessor searches the current tree on demand. It takes the `LinkNode` tags of the root nodes, flattens them with `LinkNodeManager.Flatten`, and picks the first node whose `UiId` equals the collection type's full name (`SiteCollection`, `AssetCollection`, `NdeHolidayCollection`, `NdeTimeZoneCollection`). Those types probably live in `TelmeVan.AccessUI.Objects.SystemGenerated`, so that namespace needs a using. A node's `AccessCollectionLink` may not exist yet, so I create it lazily through `LinkNodeManager.CreateAccessCollection` and store it back on the node. Later calls then reuse the same collection. For the asset collection, callers want the collection itself, cast with `as` so a wrong type gives null. For the NDE collections I return the node, after making sure its collection exists; for sites I return the node as found.

For the edge cases: if a tree isn't loaded, or a node is absent because the user lacks permission (which I expect for the NDE items), the search yields null. The helper then returns null without throwing. The two refresh methods just call `ReloadHardwareTreeView(false)` and `ReloadNdeHardwareTreeView(false)`. What the `false` argument means there still needs a look, so I keep it consistent with other non-administrator reloads. Since lookups always search the live tree, anything read after a refresh reflects the reloaded nodes.

A test should pin down several things. Each accessor returns null on an empty or unloaded tree. It finds the node matching the type's full name at any depth, not just among the roots. The collection is created once and then reused. After a refresh, the accessor returns the node from the new tree rather than the old one.